The calendar code uses bare numbers where named values already exist. Custom icons are registered with IDs 1 through 7, which only work if they happen to match the values in Enums.IconType that events use. The GetItemText handler checks for item 64 without saying what that means. If the enum is ever renumbered, icons silently go wrong, and readers can't tell what 64 refers to. The icon registration and the item check should use the named values so they stay correct and read clearly.

When the theme's CustomIcons collection is empty, the theme setup registers seven resource bitmaps with hard-coded IDs 1 through 7: CallAhead, Confirmed, Link, RedFlag, Call, Reminder, History. The nearby comment says Enums.IconType values are added to events, so these IDs have to match the enum members exactly. I plan to pass (int)Enums.IconType.CallAhead, Confirmed, Linked, Prospect, PhoneCall, Reminder and History. The Link bitmap maps to Linked and RedFlag maps to Prospect. That pairing needs a check against the enum definition so that each member's value is the same number used before. If they differ, this is a behaviour change and not just a cleanup.

In _Calendar_GetItemText, the handler only acts when ItemParams.Item == 64. It then swaps the text of Total events for the resource display name. I believe 64 is the control's event tooltip text item, so I plan to compare against (int)XTPCalendarGetItemText.xtpCalendarItemText_EventToolTipText. I'll also reword the comment to say "event tooltip text" instead of "item 64". I still need to confirm in the control's interop enum that this member equals 64. If it doesn't, the handler would fire for a different item and the Total-event text substitution would move. The property null checks and the rest of the handler stay as they are.

I'm using the existing enums instead of adding local constants because they already exist and are the real source of truth. A local constant would just be another copy that can drift. Nothing else needs to change. To verify, I'd check that each icon type shows the same bitmap as before on a fresh theme, and that tooltips for Total events still show the resource display name.